The brick-width calculation in the rows generator stores its result in a throwaway local and then returns it on the next line. That is needless noise in code that is otherwise simple. Tidy it so the method returns the computed width directly, with identical results.

The method computes brick width from the playfield width. It takes numberOfBrickPerRow + 1 gaps of spaceBetweenEachBrick (one between each pair of adjacent bricks plus one at each edge), subtracts their total from BGameBounds.instance.GetWidth(), and divides by numberOfBrickPerRow. It puts the result in a local named value and returns it immediately. The local adds nothing: it is not reused, logged or clamped, and its name says less than the method and the comment above it already do. Returning the expression directly keeps the arithmetic and the order of operations exactly as they are. It is a readability change only.

I am not adding any guard here, such as for a zero brick count or a negative result when the gaps exceed the width. That would change behaviour, which this tidy-up should not do. No callers need updating, since the signature stays the same. A simple check should pin the worked example from the comment: width 5, gap 0.05 and seven bricks should still give about 0.657.